When summary rows are banded by a numeric band size, negative integer values land in the wrong band. With a band size of 5, a value of -7 goes to the -5 band instead of -10. Integer columns should band the way decimal columns already do, so that negative values floor to the lower band.

For Int16, Int32 and Int64, the banding helper currently divides the long value by the band size with integer division and then multiplies back. Integer division truncates toward zero, so negative values move up toward zero. A value of -7 with a band of 5 gives -5, while 7 gives 5. The decimal path floors, so integer and decimal columns holding the same values end up with different bands. I want the integer case to floor as well. I will cast the value to decimal, divide by the band size, apply Math.Floor, cast the result back to long, and multiply by the band size. Using decimal keeps the division exact over the long range and avoids the rounding that double would bring.

Positive values keep their current bands, and so do exact multiples such as -10. The unsigned cases below this one can never be negative, so I leave them alone. A test should show that -7 maps to -10, 7 maps to 5, -5 stays -5, and 0 stays 0.